When I select a folder that the MAPI scan (012) files its messages under, such as a named folder, the inbox, contacts, or the calendar year/month/day folders, the main list view does not show the messages in the Simple MAPI detail layout. These folders should display their messages the same way the Simple MAPI folders already do.

The switch on MetaDataFolderType already routes SimpleMapiMessageFolder, SimpleMapiLogFolder and SimpleMapiAddressbookFolder to a shared branch. That branch puts listViewMain into Details view and swaps in a SimpleMapiListViewHandler if the current handler is of another type. The folder types the MAPI scan files messages under are not in that case group, so they fall through to some other handling. Adding MetaDataNamedFolder, MetaDataMapiInbox, MetaDataMapiContact, MetaDataMapiCalendar, MetaDataMapiYear, MetaDataMapiMonth and MetaDataMapiDay to the same group reuses the existing handler. This is simpler than writing a separate branch, because these messages are probably shaped like Simple MAPI items.

The handler's calendar check still compares against MapiCalendarFolder, which these nodes probably never carry. It has to test MetaDataMapiCalendar instead, or the calendar-specific columns will not appear. Its clearing loop calls Remove on each item while iterating lView.Items directly, so it should iterate over a copy such as an ArrayList. A test should select each new folder type and check that the view is Details with the Simple MAPI handler, that the calendar folder gets the calendar columns, and that switching folders clears every old row.